The sale-posting tests upload a photo in all six file inputs of the form every time, because the pages used to read every file input and the test client could not send an empty one the way a browser does. Real users usually attach one photo or none, so the tests never check that a sale posts without photos, or with just the first one. The tests should post the form as multipart, as its enctype says, with either one photo in the first field or no files, and still pass.

Today `Photos()` builds a dictionary of six entries, File1 through File6, each holding its own house bitmap. Every call to `b.Post("btnOK", ...)` in these tests passes it: `PostSale`, the posting test that later checks the sale as a visitor, the anonymous posting test, and the test that leaves the title blank. Its summary says why. The pages read every file input, and `Browser` could not post an empty one. So the six photos are a workaround for the test client and the pages, not something the tests mean to exercise.

That workaround hides a real case. A sale with no photos, or with only some fields filled, is never posted, so nothing checks that the pages accept it. I want the form posted as the form itself declares (multipart), with only the file fields a user would actually fill. I'll replace the helper with one that takes a flag. It returns a single "house.bmp" in File1 when asked for a photo, and an empty dictionary otherwise. The helper still produces a dictionary, so I could have kept the six-entry one and just made it optional. That would keep the unrealistic all-six shape, though, and the point is to cover the one-photo and no-photo cases. Posting with no files probably relies on `Browser` and the pages now tolerating absent file inputs. I should confirm that before relying on it.

Which call gets which matters. The test that posts a sale and then views it with a fresh `Browser` is the natural place for the photo, so it passes true. `PostSale`, the anonymous posting test and the blank-title test pass false. That makes them the no-photo cases. They must still land on flag=pssu or flag=pssu_anon, or stay on /AddSell.aspx with "请填写标题" and no listing in /MySells.aspx.

What the tests should pin down is the redirect flags and the visible results they already assert, now reached with zero or one file. If a no-photo post fails, the page still reads file inputs it shouldn't. That is then a page bug to fix, not a reason to restore six photos. The shared form fields from `Form` stay as they are.